The host program can only drive the game with raw touches and direct calls to screen methods. A script cannot press a button that is on screen by naming it, and it cannot make the game see a collision, for example the car reaching a pickup. The track's ground is scene art the host does not load, so the race has nothing to drive on. Numbers in scripts should read the same on any machine, whatever its locale. I want scripts to be able to do these three things, so that a whole race can be played and checked from a script.

Today the script loop understands wait, down, move, up, tap, press, pause, resume, state and prefs, and anything else prints "unknown:". Press finds a screen and invokes a public method with arguments converted by Convert.ChangeType. That reaches screen logic, but it skips the buttons themselves: their pointer handlers never run, so whatever they do on down and up is untested. Nothing in the script can fire a trigger. The race also probably misbehaves because no ground collider exists when the scene art is absent. Conversions such as Convert.ChangeType and float parsing follow the current culture, so a comma-decimal locale could misread "0.5". Setting CultureInfo.CurrentCulture to the invariant culture at the top settles that for the whole run.

For buttons I locate the component by its class name among live MonoBehaviours, with an optional index for when several are shown, and send it OnPointerDown, OnPointerUp and OnPointerClick in that order, each through Send like the other input. A name-based lookup keeps scripts readable and needs no registry. Calling the pointer interfaces directly instead of hit-testing a tap at coordinates avoids working out screen positions for each layout. If nothing matches, I print that the button is not shown and go on rather than throw. The tests check that the output has no "Exception", so a missing button should be a readable line, not a crash. If the class exists but does not implement one of the three handler interfaces, the cast will still throw, so I will only name real buttons.

For collisions I find both components the same way and invoke OnTriggerEnter on the first by reflection, with public and non-public flags, since such handlers are usually private. The argument is the Collider of the second. If that object has no Collider the handler gets null, and a missing OnTriggerEnter would leave the method null. Both are worth a look in the scripts I write. A missing target or collider object prints a message instead.

The ground is a plain GameObject on the layer named Ground with a BoxCollider centered half a unit down, sized 100 by 1 by 100000. Its top sits at zero and it runs far along the track. I still need to confirm that LayerMask.NameToLayer("Ground") resolves in this engine and does not return -1. Whatever raycasts against Ground should find it.

I also trim the default scenario so it taps sooner, drags to 700 960, holds for three seconds and ends with a state line. The comment at the top lists the new commands. Tests run the host in its own process with its own data folder. They should pin that a click on a shown button changes the state, that a click on an absent one prints the "not shown" line, that a trigger reaches the handler, and that none of these runs prints "Exception".